When a search is added in position mode, the "from" and "to" word positions are passed on in the order the user picked them. If the second pick lies before the first, the saved range is backwards. Position-mode searches should always store an ascending range, whichever end was chosen first.

Just before Op_page_3_addSrch is built, the code passes SrchFWOxR and SrchTWOxR as the range ends. In position mode, where EntslcAZtyp.Text is "2", the two picked positions are XWOxRX and XWOxRZ. Nothing orders them. If the user picks the later word first, "from" ends up above "to", and whatever reads that range probably finds nothing or misbehaves.

I'll normalise the pair only in position mode, right before the constructor call. The smaller of XWOxRX and XWOxRZ goes into SrchFWOxR and the larger into SrchTWOxR. Other modes keep their current values because their ends may not be comparable in the same way. When both positions are equal, the else branch assigns the same value to both ends, which is fine. A test should add a position-mode search with the ends given in reverse order and check that the stored range is ascending. It should also check that a non-position search is unchanged.